The table parser in ActivityChongciManager is hard to follow because of its local names. The whole tab-separated text is held in tempStr and each split row in str. Anyone reading the reward and description assignments has to work out which array is the file and which is one row's cells. I want these names to say what they hold, so the column-index mapping can be checked quickly. The parsed data and its behaviour must not change. The same clean-up is going on in the other activity and sign-in screens.

The parsing method first checks ta_chongci.text for null. It then splits the text with MyTools.splitTxt into tempStr and clears chongciData. It loops i from 0 while i is less than tempStr.Length - 1, splitting tempStr[i + 1] on tabs into str. This skips the header line. From str it reads the id and type with int.Parse, the comma-separated targetNum from index 2, and three semicolon-separated reward cells from indices 3 to 5. The two description strings come from indices 6 and 7. Nothing here is broken. The difficulty is that tempStr and str do not say which is the list of lines and which is the cells of one row, and the code indexes both.

I am renaming them to lines and columns. That matches the columns name chosen for the row split in ActivityMananger, so readers see the same idea under the same name. I am keeping the loop shape, with its i + 1 offset and Length - 1 bound, exactly as it is. Rewriting it to start at 1 would also be clearer, but it changes more than a rename needs to and makes the result harder to check. Inner names such as targetNum_STR and awardeValue_STR1 stay as they are, since they already describe their contents.

This is a rename inside one method, so no caller and no other file depends on these locals. The edge cases stay as they were: a row with fewer than eight columns or a malformed number still throws. A test should load a known table and check that every ChongCiData field comes out the same as before, including the awardeValue lists and both description strings.